The `show` command's extra lines (achievements, network, replay/music, lobby players, arena game) reach the output through a shared list filled at startup, from module initializers and explicit registration calls. That makes which lines appear, and in what order, hard to predict. The lines should instead come in a fixed, visible order.

Right now the boot code calls ArenaScene.AddShowExtras, which uses a static flag to add ShowGame only once. RegisterOtherScenes adds LobbyScene.ShowPlayers to Program.ShowExtras unless it is already present. NetShow, AchievementShow and ShowReplayMusic each add their Write method from a [ModuleInitializer]. So the output order depends on when each assembly loads and when each registration runs, and every entry point needs its own duplicate guard. I want the show routine to call each writer directly, in this order: AchievementShow, NetShow, ShowReplayMusic, LobbyScene.ShowPlayers, ArenaScene.ShowGame.

In this file that means dropping the AddShowExtras call and the ShowPlayers registration. Elsewhere, ShowExtras and its List import go away, along with the module initializers and their CompilerServices imports, and ShowGame becomes public. Each writer already checks for its system before writing about it, so calling all of them every time should be harmless. A test should check that one `show` prints each section once, in the fixed order, including before any arena scene has been built.